The Tps controls code has picked up redundant noise that makes it harder to read and review. It has doubled parentheses around if conditions, casts to types the expression already has, parentheses around a lone variable before member access, and throwaway initialisations that get overwritten at once. It also passes empty object arrays to the exception helper. The session-offset control and its sibling files should be cleaned up so the code reads plainly. Behaviour must stay exactly the same, since this code drives robot target tuning.

In the session-handling control, several if statements wrap their whole condition in an extra pair of parentheses. This happens in the TargetInfoCol count check, the two Ready/TargetsLoaded checks and the Ready check before the current session is queued. In the pending-session loop, the local session sits in parentheses before its TargetInfoCol is indexed. The result of GetRapidData("tblSeamDispRec") is cast to RapidData, which I take to be what the method already returns, since the plain assignment is meant to compile unchanged. None of this changes meaning. It only hides intent and draws analyzer warnings.

My approach is to remove the redundancy and nothing else. I keep the cast on the TargetInfoCol[0] element, because that collection is probably untyped and the TargetInfo cast does real work. The same goes for the UserDefined cast on rdSeamDispRecords.Value. I drop only the cast that matches the declared return type. The same cleanup probably applies in the neighbouring files. In the hot-edit file manager, the writer and the target collection are each given a dummy value that is immediately replaced, so I fold each into a single declaration. Its extra parentheses around the TargetInfoSequential cast can go too. Its ExceptionHelp.GenerateException calls pass new object[0], which is redundant if that last parameter is a params array. I should check that before dropping the argument. In the list view control, the "as ListViewItem" on Items[i] adds nothing if the indexer already returns ListViewItem.

The only risk is silently changing overload resolution or a conversion. So the check is simply that everything builds and behaves as before. The existing paths are offsetting targets, logging seam displacement records and formatting dates and integers. They should give identical results, and exceptions should still reach GenerateException with the same context strings.